Issue 95: a workbook's VBA hooks are not consulted around the EVDRE refresh and expand. The ribbon actions should call BeforeRefresh and AfterRefresh around a refresh, and BeforeExpand and AfterExpand around an expand. When a Before hook returns False, the action should stop and leave the sheet unchanged. Book authors need this to guard or follow up on data loads.

Today the EVDRE refresh and expand buttons (RefreshDefaultButtonEvdre, ResfreshWorkbookEvdre, ExpandWorkbookEvdre, ExpandWorksheetEvdre) probably do their work directly, with nothing asked of the book. The production side, which still needs a look, should run a Before macro by name first and skip the action when it answers False. It should run the After macro only once the action has finished. A hook that is not defined or returns nothing should not block the action. To test this I need to register fake macros from a second test class. So the reflection helper that calls RegisterCommand moves out of the ribbon test class into the shared test helpers as a static Macro that takes the Application, and the old callers change to pass _addIn.App.

The test registers all four hooks and records the order in which they are asked. After a default refresh and a workbook expand, that order should be exactly the four hooks, and B2 should hold 100. Then allow becomes false and B2 is set to 8. A workbook refresh and a worksheet expand should ask only the Before hooks, and B2 should still read 8. The registered macros may outlive the test, so in finally I set allow to null. The hooks then record nothing and return null, which should not block later tests.